The CompuTraceTableTypes enum carries a set of legacy alias members (Breakers, Circuits, Projects, CircuitEquipmentCoordinates, Heat_Sink_Pipe_Properties, the tb_UD_* names, and a few others) that duplicate the canonical entity members. They make every switch and comparison ambiguous. The aliases should go, and all code should use one canonical name per entity.

In the find-and-replace dialog, two switches on the selected table type use CompuTraceTableTypes.Breakers. One is the branch that replaces values, and the other is the one that collects matching IDs. Breakers is only an alias that equals Breaker. It works today, but it hides the fact that both names mean the same value, and it is another spelling to keep track of. Once the aliases are dropped from the enum, this dialog won't compile until I point both switches at Breaker. The neighbouring cases already use the canonical names, such as CircuitReferenceDrawing and CircuitEquipmentCoordinate, so the switches end up consistent.

Breaker has the same underlying value as the alias, so the find and replace behaviour doesn't change. I could keep the aliases marked obsolete, but that leaves the duplication in place, so I'm removing them outright. That means every other use has to move too: the grid designer assignments, the tb_UD_* switches in the model, and the project grids that OR Projects and Circuits into a combined type. After that, a full build is the check that no alias is still referenced. A quick test should confirm that searching and replacing on breakers still finds and updates them.